In the state machine admin control, dropping something onto the states grid or the state shifts grid that did not come from dragging grid rows (for example files or text from another app) is still handled as a row reorder. That can go wrong or fail. Only genuine row drags should be processed.

Both drop handlers, for grdStates and grdStateShifts, turn the drop point into grid coordinates with PointToClient and get the UltraGridRow under the cursor. If a row is found, they take newRowIndex from dragToRow.Index and carry on with the reorder. They never check what is being dropped. Any payload that lands over a row sets off the reorder path, and the code after it probably reads the data as a SelectedRowsCollection, which it may not be.

The fix is to require that e.Data.GetDataPresent(typeof(SelectedRowsCollection)) is true, next to the existing null check on dragToRow, in both handlers. Guarding at the drop point is the narrowest change. It keeps the drag start and the reorder logic as they are. Rejecting the data in DragOver with a None effect might also be worth a look, but the drop guard alone stops the bad path. A test should drop a non-row payload over a row and check nothing moves, and check that a real row drag still reorders.